The email helpers in the samsara code create an SmtpClient for each message and never dispose of it. The connection and its resources linger after every send. Each send path should release its SMTP client as soon as the message has gone, including when sending throws.

Both send methods in this class do the same thing. They build a MailMessage, create a new SmtpClient from URL, call Send, sleep 200 ms, log, and set bRet. The client is never disposed, so whatever it holds lives until finalization. In a long-running WCF service that adds up with every alert. The fix is to wrap the client in a using block around the Send call. That releases it even if Send throws, and the surrounding exception handling stays as it is. I'm keeping a new client per call rather than sharing one static instance. Sharing would raise questions about concurrent calls, and a per-call client matches how every other mail helper here works.

The same leak appears in the shortmsg, doccapture and devicedata code, so those get the same treatment. The test-mail helper instead disposes the message and client in a finally block. The MailMessage here probably still needs disposing too, and that is worth a look. A test should check that a send failure still releases the client and still reaches the existing error handling.